OperationLocker does not keep two callers out of the same named operation. Both can see the name free and both go on. Also, disposing one holder can clear the wrong entry. Each name needs to be held by at most one caller at a time, and the lock should be released reliably on dispose.

Right now the constructor calls WaitIfLocked, which polls a ConcurrentBag every 50 ms until no entry equals _operationName, and only then calls Add. The check and the add are separate steps, so two threads can both find the name absent and both add it. Dispose checks Contains and then calls TryTake, but TryTake on a bag removes an arbitrary item, not the one named. It also writes that item into _operationName. So it can release another operation's lock and leave this one's entry behind.

A ConcurrentDictionary keyed by the name fixes both problems. TryAdd makes the check and the claim one atomic step, so the loop keeps sleeping until TryAdd succeeds, and the separate Add goes away. Dispose becomes TryRemove on that exact key. I'm keeping the 50 ms polling rather than moving to a per-name wait handle, to keep the change small. A test should start two lockers with the same name on different threads and check that the second holds the lock only after the first is disposed. It should also check that disposing a lock on one name leaves a lock on another name in place.